Shared battle code that flags, barracks and similar units use expects the battle manager to supply the stage's tuning asset and the round-timed card drive. This module battle supplies neither, so that code cannot run against it. Separately, the first-tutorial finish path must not switch teams the default way.

Today UGCModuleBattleManager holds attackHq and defendHq but gives other code no route to the stage's tuning asset (tile size, times, round lengths) or to a card manager. The shared units (flags, barracks) probably reach those through the battle manager when they fall and speed up the card drive. I will expose the tuning as a read-only property, UgcConfigs, that returns StageCache.ugcConfig. I do not copy it into a field, because a copy could drift from what the stage actually loaded. I will also add a MonsterCardManager field marked NonSerialized. In this battle troops are sent on energy, and neither a flag nor a barracks is created, so nothing assigns the field and it stays null. Any caller still needs a look to make sure it null-checks the field instead of assuming it is set.

SwitchUGCTeamToChallengeTeam now takes a bool, probably through a change in another file. In the first-tutorial branch the end is reported through the story window, so I pass false there. I still need to check what that flag controls. A test should confirm that UgcConfigs matches StageCache.ugcConfig, that MonsterCardManager is null in this battle, and that the tutorial finish still runs HandleFirstFinishedGuide.